When the archive reference search looks up orders (Bestellungen), each one gets the wrong main process type. The lookup reads the order type as if it were an old warehouse, external or internal order kind. The search should show whether an order belongs to a project, a maintenance system, a maintenance job or a Regie job, and file anything else under other/none.

Right now `HauptVorgangArt` in `BezugSucheBestellungService` compares `b.BestellArt` as an int against `BestellArt.Lagerbestellung`, `Fremdbestellung` and `InterneBestellung`. It maps those to `Projekt`, `WVertraege` and `Reinigung`, and everything else to `LeerOderSonstiges`. That enum probably doesn't describe what the column actually means, so the results are largely accidental. A Regie order, for example, can never come out as `Hauptbezugsart.Regie`. The entity's `BestellArt` is now typed as `Model.Values.Bestelldaten.BestellArt`, which has `Projekt`, `Wartungsanlage`, `Wartungsauftrag`, `Regie` and `Sonstiges`. I compare against those members directly, with no int casts. I use the fully qualified name because another `BestellArt` is probably still in scope.

The mapping becomes Projekt to `Projekt`, Wartungsanlage to `Wartung`, Wartungsauftrag to the new `Hauptbezugsart.Wartungsauftrag`, Regie to `Regie`, and `Sonstiges` or any unknown value to `LeerOderSonstiges`. `Wartung` and `LeerOderSonstiges` are now aliases of `Wartungsanlage` and `Keine`, so the stored values stay canonical. I keep the nested ternary because the mapping is probably an expression that EF translates into the query; a switch or helper method would probably not translate. A test should cover each order type, including Regie, and check that `Sonstiges` falls through to `Keine`.